In the fuben team window, the leader's "邀请" (invite) button should open a list of friends who can be invited to the team. That flow is missing today. The list should come from the server and show each friend's name and level, such as "1转10级". Inviting one of them should add that friend to the team. Without this, a leader cannot fill the team with friends directly.

The team proxy already handles team info, prepare updates, switching, newbie recruitment and recruit-all. It has a `sFubenInviteToTeam(roleId)` that takes a role id. What is missing is any way to ask the server which friends can be invited, and any window that lists them. The server reply, message 50100413, carries a list of `ProtoTeamer`. That shape is probably close to what the team cells already use, so I can reuse it and not define a new member type. I'll add a proto for it, a request/response pair in `FuBenTeamProxy` that turns the reply into a `rFubenTeamFriend` notification, a `sFubenTeamFriend` case in `FuBenTeamCommand`, and a `fuBenRecruit` entry in the window registry for the new recruit window. Its prefab binds a `bg` background, so `Window` needs a `bg` alias next to the existing ones. A failed reply, meaning a non-zero error code, simply sends no notification.

The test should walk the real flow. Open `fuBenTeam` as leader and wait until the first cell shows the leader and the "邀请" button is visible. Then click it, wait for the recruit window to show the friend's name and level, and click the parent of the "邀请" label inside the first `RecruitListCell`. Finally, wait until the friend appears in cell 2.